The control properties in the settings form's code are cluttered. Every property that wires an event handler first declares a local EventHandler, sets it to null, then assigns it an explicit cast of the handler method, and only then uses that local to unsubscribe from the old control and subscribe to the new one. This adds two lines of noise per property and makes the wiring harder to read and review. I want these setters to read plainly, with the same unsubscribe-then-subscribe behaviour on the same events and handlers, so the form is easier to maintain.

Each of the control properties in this settings class follows the same pattern. These are the reset-position button, the focus and non-focus opacity trackbars, the always-on-top checkbox, and the two horizontal position trackbars. The setter declares a local tempEventHandler, initialises it to null, immediately reassigns it to an explicit (EventHandler) cast of the handler method, and then uses that local twice. It uses it once to detach from the current field value if it is non-null, and once to attach to the new value after storing it. The logic is right, but the local adds nothing. It is written, overwritten, and read without ever being null by the time it is used.

Removing this noise is safe because of how C# compares delegates. Removing a delegate from an event matches on target and method, not on reference identity. A fresh delegate created from the same instance method in the -= statement therefore removes the one added earlier by a separate += statement. Method group conversion to the event's delegate type is implicit, so the cast is also unnecessary. Writing _btnResetPosition.Click -= btnResetPosition_Click and += btnResetPosition_Click behaves the same as the old code. The same holds for Scroll on the trackbars and CheckedChanged on the checkbox.

I considered keeping a local and dropping only the null initialisation, or caching each handler in a field so one instance is reused. Neither improves correctness, and a cached field adds state for no gain. The simplest form is direct method group subscription, and it matches how hand-written WinForms code usually reads. I am not touching the null checks or the order of operations. The setter still unsubscribes from the old control before assigning the field, and subscribes the new one after.

One detail must survive. Both _trackHorizontalPos and _trackHorizontalPosMessages wire their Scroll event to the same trackHorizontalPos_Scroll handler. That sharing is existing behaviour, and I keep it exactly. I refer to the same method in both setters and do not "fix" the messages trackbar to some other handler. Because removal matches by method and target, detaching from one trackbar does not disturb the subscription on the other, since each is a separate event source.

There are edge cases around null. Assigning null to a property still detaches from the previous control and leaves nothing attached. Assigning the same control again detaches and reattaches, so the handler is not doubled. Both hold because the guard conditions are unchanged. Other properties in this file outside these hunks may use the same temp-handler pattern, and that still needs a look. For consistency I would convert them the same way, but only these six are in scope now. Nothing else in the project needs to change, since the property names, handler names and event types all stay the same.

For testing, I would pin down the observable wiring rather than the syntax. After setting each property to a control, raising the event should invoke the handler once. After replacing the control, raising the event on the old control should not invoke it, while raising it on the new one should. Assigning the same instance twice should still produce a single invocation per raise. For the two horizontal trackbars, a scroll on either should reach trackHorizontalPos_Scroll.